Nothing on screen marks the big moments of a race today. A boss, the league's promotion boss, the start of a transformation and its end all arrive unannounced. The player should get a short banner over the race for each of these moments. It should appear only when the moment happens, stay briefly, and never outlive the race. Without it, a boss fight or a transformation is easy to miss and lands with little impact.

The race setup in App builds the HUDs and calls Init on each with the session, then subscribes RaceStateChanged to the session's OnStateChanged. Teardown destroys every HUD, clears the list and drops GameSession. Nothing exists for the one-off announcements, so a boss or a transformation shows up with no signal. The new overlay component keeps itself hidden after Init and shows itself for Duration seconds when ShowOverlay is called. That means App only has to create one instance of each overlay per race, hand it the session, and destroy it at the end. Whatever triggers ShowOverlay, probably subclasses such as BossOverlay listening to the session, lives elsewhere and still needs checking.

I'm putting the overlays on RootUI.UnderlayLayer through AddPrefabToLayer. That way they sit behind the dialogs and don't compete with the HUD list. I'm listing the four prefab paths in one static array instead of adding four separate constants and four sets of setup code. I'm also tracking the instances in their own raceOverlays list, paired with raceHUDs, so cleanup mirrors setup exactly. The list has to be cleared after destroying, otherwise a second race would destroy stale objects.

Each overlay deactivates itself in Init, so a test should find no OverlayWidget right after the race starts. Once a boss spawns, exactly one overlay should be present and it should be a BossOverlay. After enough steps past its duration, none should remain. Going back to the menu should leave no overlays behind.